The GemBox export tests leave lines behind in the program's log, WP-data\logmessages.wpt, while the other UI test classes already restore it. Running them should leave the log at the length it had before, so repeated test runs do not keep growing a user's real log.

Each of the other test classes (IdentiteCompetTests, DialogsTests, WindowsTests, InscriptionsTests, PointageTests, CompetitionTests) records the length of logmessages.wpt in its constructor and cuts the file back to it in Dispose. They each do this with their own copy of that code. GemBoxExportTests never takes this snapshot. Whatever the export path logs, probably through message boxes or errors, stays in the user's log after every run.

Rather than copy the FileInfo/SetLength pair once more, I'm moving it into a small shared GardeJournal class. It makes the WP-data folder if missing, remembers the length if the file exists, and truncates on Dispose. Each test class then holds one as a field and disposes it. In GemBoxExportTests I create it as a field, so it snapshots before the constructor body runs. I dispose it after the written files are deleted. If the log did not exist beforehand, it is left alone, same as the old code. A check should confirm that the log length after the test run equals the length before it.